Filter records that hold a risk grid sort, such as the position manager filters, do not compare equal even when every value matches. This is because two sorts on the same column count as different objects. Filters with identical settings should be equal, and so should their hash codes.

RiskSortInfo<T> keeps the column passed to its constructor. It does not override Equals or GetHashCode, so it falls back to reference equality. A record like PositionManagerFilters compares its members with default equality. Two filter instances built independently, each with its own sort on DBPositionID, therefore compare unequal, and a `with { }` copy only matches because the reference is shared. Value equality has to live on the sort itself. Overriding equality on every record that holds one would repeat the same work in many places. Making RiskSortInfo a record is another option, but that would also pull in whatever RiskGridFilter<T> carries.

I compare the ColumnType only, using EqualityComparer<T>.Default, and require the other object to be a RiskSortInfo<T>. The hash uses ColumnType and falls back to 0. I still need to check whether the base holds other state, such as a direction, that should also count toward equality. A test should show that two fresh default filters are equal, that a `with { }` copy equals its source, and that changing Page or nulling SortInfo breaks equality.